Configuration values that contain an equals sign, such as a report URL with a query string, must read back whole, and writing a key must update the same line the reader later reads, even when the file spells the key in different case. This needs a regression test.

The existing tests in this class already work against the shared `configFile`, and one of them checks that rewriting a value drops the old port. Nothing yet covers two awkward inputs. The first is a value with its own '=' in it, where splitting on every '=' instead of only the first would cut off `?id=7`. The second is a file where the key is written `url` in lowercase but the code writes `URL`. If matching differs between the reader and the writer, the writer could append a second line that the reader never picks up. I don't know for sure which of these paths `AppConfiguration` gets wrong today, so I want a test that pins down both.

The test writes a file with CRLF line endings. It holds `REPORTURL` with a query-string value and a lowercase `url` entry. It reads `REPORTURL`, writes `URL` through `WriteConfigurationValue`, and then reads both keys again. `REPORTURL` ends in "URL", so the last assertion also catches a writer that matches keys by suffix or substring and overwrites the wrong line.